The Info (notices) page in the host scene is not set up the way the game expects. Today it has only a lone, pre-made "Ads(Clone)" strip under the ScrollRect's content, and InfoDlg has no list to fill. Opening the page cannot show a real article list. What is wanted is a working list: a refresh tip, the five-cell ad strip, the news row and a load-more footer, produced at runtime from item prefabs. The articles fetched from the server then appear as rows, and the test can check their order and text.

Right now the host builds the Info page by finding a ready-made "Ads(Clone)" under ScrollRect/Viewport/Content. It gives that strip five MyUGUIEnhanceItem cells and an AdsScrollView. Nothing gives InfoDlg its m_view, so the dialog probably has no list to spawn rows into. The test has been reading article text from an "Info/m_view/..." path that does not match this layout. The real need is a SuperScrollView.LoopListView2 on the ScrollRect, which instantiates items from prefabs. That is also why the strip is called "Ads(Clone)" once it is live.

So I'll make the ScrollRect carry a LoopListView2 and keep four item prefabs under it. These are ItemPrefab0 with ListItem0, Ads with AdsScrollView, ListItemUI with InfoItemUI, and ItemPrefab1 with ListItem11. Each is deactivated, must carry its item script and a LoopListViewItem2, and is registered in mItemPrefabDataList in that order. The five ad cells move onto the "Ads" prefab, so every copy inherits them. I'll assert that Content does not already contain "Ads(Clone)", so the only copy is the one the list spawns. Then I set InfoDlg.m_view to the list. Pre-placing a clone, as the code does now, would let the scene pass without the list ever running.

The test should stop using a fixed path. It should find the spawned items by component under Content, and expect four children, with the ad strip at sibling index 1 and the article row at 2. It should also check the row's title and owner text and all five ad cells' text. Whether InfoDlg gives the index-to-prefab mapping in this exact order still needs a look.